This order-setting control no longer builds against the current codebase. It still looks up its strings through StringTable.Get and its theme colours through ColorModelProvider.GetColorModel, and neither is the lookup that the sibling controls in Penguin.Controls.ZALNETIX now use. Its bare reference to OrderSetting can also bind to the wrong type. The control should compile again and use the same string and colour-model lookups as the rest of the namespace. Every caption, control name and default item label, and the theme colours, must come out exactly as before, so users see no visible change.

Today the control takes every display and designer string from StringTable.Get with a numeric ID. That covers the sixteen default entries in lstName, the captions set from the two ResourceManager instances, and the Name and Text values in the designer block. When the theme is applied, it fetches its ColorModel through ColorModelProvider.GetColorModel(Workspace.Parent.Theme). It then overwrites entries 1 to 3 of colorDefault according to AppConfig.ColorDisplayMode. Both helpers are reached through imports, and one of those, Penguin.AppCode.Cons, seems to exist only to supply StringTable.

The sibling controls in this namespace have moved to other entry points. They look up strings with js.bta(id) and colour models with ia.bii(theme). The names are unclear, but the call shapes match what this file needs: one integer in and a string out, and one theme in and a ColorModel out. This file still uses the old names, so it is out of step and probably fails to compile once those helpers are gone. The sibling OrderSetting control has also added an alias that pins OrderSetting to Penguin.Languages.OrderSetting. That points to a clash with another OrderSetting type, probably one reachable through the Penguin.AppCode.Data.Setting import this file also has. Here, typeof(OrderSetting) feeds a ResourceManager. If it bound to the wrong type, the lookup would break or read the wrong resources.

The fix is a mechanical swap. Every StringTable.Get call becomes js.bta with the same ID, and the colour-model call becomes ia.bii with the same argument. The unused Cons import goes, and an alias is added so OrderSetting resolves to the language resource class. I prefer the alias to fully qualifying the single typeof site, because the sibling file uses the same alias and the two files should stay alike. I also prefer the straight swap to a local wrapper around the lookups. A wrapper would be one more indirection that no other control has.

The main risk is changing an ID by accident. The IDs must carry over digit for digit. Several repeat by design. 238015 is the Text of both btnResetPallletColorSetting and btnDefaultItem, and 238912 is the Text of both lblColorPalletSetting and lblDisplay. These designer texts are placeholders that the localisation method later overwrites from the resource managers, so keeping the same IDs keeps behaviour identical. lstName must keep sixteen entries in the same order, because item positions probably index into saved settings.

SetTheme keeps its branching. It still reads AppConfig.ColorDisplayMode. Mode 1 sets the minus colour and changes zero and plus only under theme 1, mode 3 sets only minus, and other modes keep the initial colours. At least one other control now branches on fi.acr. Whether this file should follow is a separate question that needs a look at what each setting means. I will not fold it into this change. The other ZALNETIX controls are being updated in the same way and should be checked for leftover StringTable references.

A test should build the control under a known culture and check each caption against the expected resource string. That confirms the OrderSetting resource manager resolves to the language class. The test should also check that lstName holds sixteen non-empty entries that match the previous lookups. It should also run SetTheme for each ColorDisplayMode value under themes 0 and 1, and confirm which colorDefault entries change and which keep their initial colours.